When the leave-with-neighbour request fails, the error handling sometimes crashes instead of showing the user a message. This happens when the error body parses but holds no error entries, or holds an empty error list. The catch blocks then throw a new exception of their own, so the user sees nothing useful and the original failure gets buried. Every handled failure path should still show an alert. The alert should use the first error's code when there is one, and fall back to whatever the mapper gives for a missing code when there is not.

Every catch block in this flow does the same thing. It parses the failure body with GetFailedResponseFromString, reads the error code of the first entry in LeaveWithNeigborResponse.Errors, passes that code to ErrorUtils.GetMCCLErrorCodeString, and shows the result through DialogService.DisplayAlertAsync. This holds for ServiceAuthenticationException, BadRequestException, InternalServerRequestException, the generic Exception handler, and the first handler whose variable is pce. The null-conditional chain guards the response and LeaveWithNeigborResponse, but the read is written as Errors[0]. With an empty collection that indexer throws. With a null collection it throws a null reference, because `?.` only stops if the operand before it is null, and nothing guards Errors itself. The throw happens inside a catch block, so it escapes the handler. In the generic Exception branch it also skips ExceptionHandler.Handle(ex).

The fix is to ask for the first element without assuming it exists: Errors?.FirstOrDefault()?.ErrorCode. An empty or null list then gives a null code, the same as when the whole body fails to parse. The comment in the generic branch already says a null code reaches the mapper in that case, so the mapper probably copes with null. I still need to confirm that GetMCCLErrorCodeString returns a sensible default for null and does not throw. I prefer this over adding explicit Count checks in five places, because it keeps each handler a single expression and matches the null-propagating style already in use. Pulling the five copies into one helper would be tidier, but that is a separate refactor. I need FirstOrDefault to resolve to LINQ, so the file must import System.Linq. If it does not already, that using has to be added. It also depends on Errors being an IEnumerable, which any list or array is.

On edge cases: a non-empty list behaves exactly as before, because it still reads the first entry. A first entry that is null still yields a null code through the trailing `?.`. I am changing only how the code is extracted. The alert text, the OK button and the call to ExceptionHandler.Handle stay as they are.

Tests should drive each exception type with Content holding a response whose Errors is empty, a response whose Errors is null, and a normal body. The first two must produce an alert with the mapper's null-code message and no exception escaping the method. The normal body must still show the mapped message for the first code. For the generic branch, a test should also pin that ExceptionHandler.Handle is still called when the message does not parse.